Pressing "Set to Not Used" in the new-cell dialog marks the wrong cell. It changes the cell that was clicked last, not the empty cell the dialog was opened for. That can silently turn an existing cell, such as a Math cell, into UnUsed. Only the cell the dialog belongs to should change.

In the Not Used handler of dlgNewCell, the name, description and type are written at intCurrentLogicIndex and intCurrentLogicCellIndex. The OK path writes at chartId and cellIndex instead. Those globals track the most recently clicked cell. Opening the dialog by double-clicking an empty cell's label probably does not update them. So if cell (1,1) was clicked before and the user then double-clicks empty cell (1,2), "Set to Not Used" overwrites (1,1)'s type with "UnUsed". The existing comment even notes the mismatch. The fix is to write at chartId and cellIndex, as OK does. I could instead refresh the globals when the dialog opens, but that would leave two sources of truth. The third-row check still does not run on this path, and I keep the "Action" prefix logic unchanged.

A test should load chart 1 and set the globals to point at the Math cell (1,1). It should open the dialog from cell (0,2)'s lblNoImage double-click and press btnNotUsed. It should then assert that (1,1) is still "Math" and (1,2) is "UnUsed".